Saving an excise duty setting breaks on machines whose regional settings use a comma as the decimal separator. A rate such as 12.5 is written into the SQL as 12,5, and the insert or update then fails or stores a wrong value. Excise duty rates must save correctly on every machine, whatever its locale, because they feed tax calculations.

The insert and update methods for Main.ExciseDutySettings build their SQL by string concatenation. The account and class code are quoted and passed through Utils.ReplaceChars, and ExciseDutyRate goes in as a quoted literal through a bare ToString(). That call formats with the current thread culture, so under cultures such as German or French the rate comes out with a comma. SQL Server then cannot convert '12,5' to a numeric column, or reads it wrongly. The fix is to format the rate with CultureInfo.InvariantCulture in both places, which always gives a period decimal separator and no grouping. That matches what SQL Server expects from a string literal.

Moving to parameterized queries would be cleaner, but mDAL.ExecuteQuery is called with a finished string, and I would need to check whether it accepts parameters. Changing that is a larger refactor than this bug calls for. The quoting around the rate stays as it is. Other data classes probably format decimals the same way and still need a look. A test should run both methods under a comma-decimal culture such as de-DE and assert that the generated statement contains 12.5. It should also check whole numbers and negative rates.